The employee attendance report (员工考勤: employees by group over a date range, showing late arrivals, early leaves and absences) judges people against the wrong hours. An employee on a shift of 07:30–16:30 who arrives at 07:45 is not marked late, and leaving at 16:40 can count as leaving early, because the default 8:00–17:00 is used. This happens on the shift's ordinary working days, those not listed as exception dates. Any employee who belongs to a shift should be measured against that shift's start and end times on every day the shift covers. Otherwise the late and early counts are wrong for anyone off the default schedule.

In the per-day loop of the statistics code, each day starts from the default hours: amStartHour 8, amStartMin 0, pmEndHour 17. The code then walks ws.workShiftList and filters each shift's DateList to the current day. The only place that parses w.start_time and w.end_time is inside the branch where a date-list entry marks the day as a working day (shiftStatus = 1). When the day has no date-list entry, the shift's weekday rule decides whether it is a working day, and the default hours stay in force. The existing comment says as much. Since the shift settings screen probably saves only exception days, most of a shift's ordinary days go through the weekday branch, so the shift's own times are almost never used.

The fix is to parse the shift's times for every shift in the loop, before the dateList.Count check, so both the weekday branch and the date-list branch see them. I could copy the parsing into the weekday branch instead. That would duplicate the same split and parse, and the two copies could later drift apart. The default-hours comment should then say that 8:00–17:00 applies only when the employee has no shift. The note about "H:mm" text moves with the parsing. A missing minute part or a non-number still throws and ends the whole report, and now it can do so on more days than before. If an employee has several shifts, the last one the loop visits decides the hours. That is worth keeping in mind, but I am not changing it here.

The test needs two helpers. One inserts an employee with a card through EmployeeManager_bs and reloads. The other inserts a shift shaped the way the settings form saves it: one user of one type and only exception days, none here. The days are Monday 3 March 2025 on time, Tuesday at 07:45 and Wednesday with no swipe. The query runs over 3–5 March, and the form adds one day to the end date so the last day is included. Each day the teacher swipes ends at 16:40.

The expected row is maxCount 3, Fully 1, ArriveLate 1, LeaveEarly 0 and NoAttendence 1. The 07:45 arrival sits between 07:30 and 08:00, so ArriveLate 1 only holds if the shift start is used. The 16:40 leave falls before 17:00, so LeaveEarly 0 also checks that the shift's end time is used rather than the default.